In the LivePreview sample, picking a font size from the Font Size gallery and then opening the Font Color gallery does not work reliably under Mono. After the size is chosen the ribbon updates its caption and rebuilds, and the next click meant for the colour button seems to go to the old size drop-down, which is already gone. The colour drop-down should open normally after a size has been picked and show every colour the gallery holds. Otherwise the ribbon looks broken after an ordinary formatting step.

Clicking a label such as "12" in the size gallery changes the caption of the size button. That rebuilds the ribbon and disposes the drop-down of the old size button. Mono's Application keeps a static keyboard_capture, the strip that last took the keys, and delivers a click to that strip first. If keyboard_capture still points at the disposed drop-down when the user then clicks Font Color, the click probably goes to a dead control, and the colour drop-down does not open or comes up empty. So the cause is the stale reference, not the colour tool.

The fix should make sure that when the ribbon rebuilds, a drop-down that is open or holding the keys gives up that role before it is disposed. Closing it, or releasing Mono's capture, would probably do it. I could instead stop rebuilding the ribbon when a caption changes, but the rebuild is how the new caption appears. Keeping the rebuild and tidying the old drop-down's state touches less, and I still need to check where the toolbar manager disposes the shown items.

The test drives the real path. It selects text, shows the size drop-down, clicks the "12" label through OnClick, and pumps events a few times. It then checks that the old drop-down really is disposed, so the case is actually exercised. It reads keyboard_capture through reflection and accepts null for runtimes that lack the field; it must not be a disposed control. Last, it opens Font Color, checks that the drop-down is visible, and checks that the hosted control holds as many children as the PopupGalleryTool has items.